The company/branch lookup program evlavo57a is still loaded from the "rentetix" assembly, and the evlavo70a/evlavo70b helpers are loaded from there too. They are now expected in "fldcmpro", so these calls should resolve there. Otherwise the header data and logo path are never retrieved.

Right now this program fills a 14-slot args array and calls evlavo57a through ClassLoader.Execute, passing "rentetix" as the assembly name. It copies slots back only when args is non-null and still has exactly 14 entries. If the type cannot be resolved from the named assembly, the call probably fails or leaves args unchanged, and then Gx_msg keeps its previous value instead of the logo path. The fix is to name "fldcmpro" as the assembly. I keep the class name, method, constructor arguments and the slot order as they are, because the copy-back reads positions 0–5 and 11–13 by index.

The same string appears in many procedures that call evlavo57a, evlavo70a and evlavo70b, so every one of them has to change together. I also drop the now-unused com.genexus.reports import, assuming nothing else here needs it; that still needs a compile check. A test should confirm that evlavo57a resolves from "fldcmpro" and returns a 14-element array whose logo path reaches Gx_msg.